The sync-state converter for save games compares against the old all-caps members of the `GameSaveSyncStateDislpay` enum. The enum is being renamed to PascalCase, so the converter has to follow or it won't compile. The localized labels shown to users should not change.

Right now the converter casts the incoming value to `GameSaveSyncStateDislpay` and walks an if/else chain over CONFLICT, BACKEDUP, SYNCING and LOCATIONNOTFOUND. Each branch picks a string resource: SaveGames_SyncConflict, SaveGames_Synced, SaveGames_Syncing or SaveGames_LocationNotFound. The enum members are getting new names (SyncConflic, Synced, Syncing, LocationNotFound), so these comparisons will stop compiling. The fix is to point each branch at the renamed member and leave the resource keys exactly as they are.

The conflict member is spelled SyncConflic, without the trailing t. I'll match the enum as it is declared rather than fix the spelling here. Fixing it would mean changing the enum and every other place that references it, which is a separate job. BACKEDUP becomes Synced, so I should make sure that really is the same state and not a different meaning. Other code that references the old members, such as view models, XAML or other converters, probably needs the same rename and still needs a look. A test should pass each enum value through the converter and check that it returns the matching resource string.